The Office add-in coclasses, OfficeAddinClass and OfficeAddinImplClass, do not expose the add-in's events in a usable way. Managed callers need to subscribe to OnCoiButtonClicked, OnRepurposedCommand, OnWordCommandEvent and OnLoadImages directly on either coclass. They should also be able to do it through the coclass interfaces. Without these events, the add-in cannot react to its own ribbon buttons, repurposed Word commands or image loading, so the event surface needs to be complete and consistent on both classes.

Both coclasses already list _IOfficeAddinEvents_Event and _IOfficeAddinMenuEvents_Event among their interfaces. Their bodies hold the IOfficeAddin members as InternalCall methods with DispIds and marshalling attributes. They carry ComSourceInterfaces naming the two source interfaces, yet the events those interfaces require are not part of the class bodies I am editing. I want to add the event interfaces, the OfficeAddin and OfficeAddinImpl coclass interfaces, and the four extern events in one separate file. I do not want to mix them into the long method blocks. To do that, both classes have to become partial, and that is the only edit this file needs. Their attributes, GUIDs and interface lists stay as they are.

Both classes must change together, since the new file declares a partial part for each. The events are declared virtual extern so the runtime forwards them the same way it forwards the InternalCall methods. The two coclass interfaces share one Guid, which is probably the IOfficeAddin IID. The event providers and delegate types they refer to, such as _IOfficeAddinEvents_EventProvider and _IOfficeAddinEvents_OnCoiButtonClickedEventHandler, still need a look to confirm they exist. A test should check three things. The assembly should build. Reflection should find all four events on each class. Attaching a handler to OnCoiButtonClicked and OnLoadImages on a live instance should reach the matching source interface.